Truss generation goes wrong in a few cases. If the bottom chord is drawn in the opposite direction to the top chord and the verticals are projected from the top chord, the verticals come out slanted instead of upright. The builder can also fail outright when a chord cannot be divided, or when there are no panels to build. Verticals should stay upright whichever way either chord is drawn. Degenerate inputs should give fewer members, or none, rather than an exception, so one bad input does not break the whole component.

In TrussBuilder, the members are built from two chords. The code reads points from tCrv0 and tCrv1, probably copies of crv0 and crv1 set to a common direction. Most of the code works on these copies. In the projection branch, the builder places a Plane at each top-chord parameter, normal to the tangent there. It intersects that plane with the bottom chord and collects ParameterA into tts. Those parameters are later evaluated as tCrv1.PointAt(tas1[i]). The intersection, though, is run against crv1 and not tCrv1.

That mismatch is the slanted-vertical bug. When the bottom chord already runs the same way, crv1 and tCrv1 probably share a parameter space and nothing shows. When the user draws it reversed, tCrv1 is probably the flipped copy. A parameter found on crv1 then lands at the mirrored spot on tCrv1, so the "vertical" runs to the wrong point. The fix is to intersect with tCrv1, the curve whose parameters we actually evaluate. I could instead map the parameters from crv1 to tCrv1, but that needs more code than using the same curve all along. It would also break again if the orientation step ever changes how it reparameterizes.

In the Warren branch, DivideByCount is called on both chords, with 2 * (divisions - 1) segments on tCrv0 and divisions - 1 on tCrv1. DivideByCount can return null, probably for a degenerate curve or a count it won't accept. In that case tasAll.Length throws at once, and tasWarren1 would be handed on as null. Falling back to an empty array keeps the flow simple: the loop adds nothing, BuildTrussMembers gets empty parameter arrays, and the downstream guards decide what to emit. I prefer this to an early return because BuildTrussMembers still fills the out lists, so callers always get initialized collections.

That leads to the three member-building routines that add a lone vertical after their first loop. Each writes outLines.Add(...tas0[i]...tas1[i]) with no condition. When divs is 0, the arrays can be empty, and indexing them throws. Guarding that one call with divs > 0 is enough. The loops that follow are already bounded by i < divs, so they do nothing. In the third routine, the end check compares PointAtEnd of the two chords against tol, and it stays in place. So an open end can still get its closing member even with no panels, which seems right.

There are some edge cases I should check further. I should confirm that every path that feeds BuildTrussMembers treats divs as the length of the parameter arrays. If it is derived some other way, a non-zero divs with short arrays could still index past the end. I also need to know whether the projection branch copes when CurvePlane finds nothing for some stations. In that case tts comes out shorter than tas0, and that mismatch deserves a look.

For tests, the existing Pratt test already checks lengths and X positions on matching chords. I'll add a case that runs the same Pratt setup with the bottom chord as a LineCurve from (12,0,0) back to the origin. It should assert that every line in output 3 has equal From.X and To.X, so each vertical is upright. The existing assertion that one bay gives an empty output 0 should keep passing, and it covers the degenerate-count path.